Running a map lookup registers the output raster as a variable even when the lookup was cancelled or failed, for example on an empty table file or an exception. Only a lookup that actually writes its output should register that raster. Also, a grid without a NODATA_value line loses its first data row to the header.

Right now `maplookup` builds a `lookupmap` and then always calls `SaveVariable` with the output file name minus its extension, whatever happened inside. The worker, `createlookupmap`, only sets `goterror` on some failure paths. The empty-table early exit leaves it unset, so the caller cannot tell success from failure. I want the flag to mean "the output was not written in full". So the worker sets `goterror` true on entry, clears it just after the final 100% progress report, and sets it again in the catch. The caller then guards `SaveVariable` with both the cancel flag and `goterror`. This is simpler than adding a separate success flag, because every early return is covered without touching each one. The empty-table comment needs updating to say the flag stays set.

Separately, the streaming loop treats every line up to `stepsize` as header, probably six lines. A grid whose sixth line is data and not NODATA_value has that row dropped. I am letting the `stepsize` line through as data when it does not start with NODATA_VALUE, compared in upper case. The doc comment needs updating to match. Tests should cover three things. A cancelled run and an empty table should register nothing. A normal run should register the output name. A five-line-header grid should keep its first data row mapped.